Importing or exporting a word list in the word-list view can crash the app when the file operation fails, for example when the chosen file cannot be read or the target path cannot be written. Instead the user should see an error message explaining what went wrong, and the app should keep running.

Today the import handler calls File.ReadAllLines on the chosen file, trims each line, drops blanks, de-duplicates, and assigns the result to WordList.ItemsSource. The export handler calls File.WriteAllLines with WordList.Items and then shows "导出完成。". Neither call is guarded. Any I/O failure, such as a file locked by another program, a denied path or a read-only location, propagates out of the click handler. Unless something higher up catches it, that probably takes the app down.

I'm wrapping each file operation in a local try/catch and showing a MessageBox that includes ex.Message. The messages begin with "词库导入失败" and "词库导出失败", both titled "错误". For import, the ItemsSource assignment stays inside the try. A failed read then leaves the current list untouched rather than half-replaced. For export, the success message moves inside the try so it only appears when the write succeeded. I catch Exception broadly because the dialog is the only recovery on offer. A test should confirm that a locked or unwritable file produces the error box, that the list is unchanged after a failed import, and that no "导出完成" appears when the write fails.